The test fixture setup for the sharing tests wipes the whole Images folder under the data directory. That also deletes images shipped with the application, which other code may expect to find. Only the images for the country the tests use should start fresh, and the shipped images should stay.

In the PartageTests constructor, the setup first calls Donnees.Repartir and writes a registry date. It then loops over the folder names Telechargements, Images, Envoi and Reception under Donnees.Dossier and deletes each one recursively if it exists. Deleting all of Images is too broad. The comment I'm adding states the intent: the delivered Images folder stays, and only the test country's subfolder is reset. The tests work with France, so the folder to clear is Images\France.

The narrowest fix is to replace "Images" in that list with Path.Combine("Images", "France"). The existing Directory.Exists and Directory.Delete checks already handle a nested relative path, so nothing else in the loop needs to change. I could instead enumerate the Images subfolders and skip the shipped ones, but that would mean knowing which ones ship. Clearing only France is simpler.

I still need to check whether the tests ever write images outside France. If they do, those leftovers would carry over between runs. A test should confirm that the shipped images survive setup and that Images\France starts out empty.